In the image-scaling and conversion helpers of the Backdrop class, some local variable names are misleading. A bitmap is called `canvas` while the actual `SKCanvas` is called `drawing`, and the colour type picked in `ToSkia` is called `source` even though it describes the destination bitmap. Readers have to stop and work out which object is which. The names should say what each object is. Behaviour must not change: same output size, cropping, sampling, and pixel copy.

The cover-scaling helper works out a scale that fills width by height, centres the scaled rectangle, creates an `SKBitmap`, wraps it in an `SKCanvas`, draws the source image with Mitchell cubic sampling, and returns the bitmap. The bitmap is named `canvas` and the real canvas is named `drawing`, so `return canvas` reads as if the method hands back an `SKCanvas`. I will rename the bitmap to `result` and the `SKCanvas` to `canvas`. `result` also matches the name `ToSkia` already uses for its returned bitmap. In `ToSkia`, the variable `source` holds an `SKColorType` chosen from the Avalonia pixel format, Rgba8888 or else Bgra8888, and it is used to build the destination's `SKImageInfo`. The comment there even says it gives the destination the bitmap's own channel order. `colorType` says what the value is without suggesting it belongs to the source.

This is purely a rename inside two methods. Nothing about disposal changes: the canvas and image stay under `using`, and the returned bitmap stays undisposed for the caller to own. I will not restructure anything, for example by pulling the draw into a shared helper, because that would widen a naming fix into a behaviour risk. Any existing tests should pass as they are. If the output is covered at all, checking the scaled dimensions and a few sampled pixels before and after is enough to confirm nothing moved. Other files are changing alongside this, and I still need to check whether they depend on these locals in any way.